The concrete dowel joint (T_CA_dorm_01) is always checked as a beam fixed to the side of the concrete member, where its anchor rods take the load. A sill resting on top of a concrete beam is not modelled. Its downward force bears on the concrete and should pull no rod. Because of this, the check is stricter than it should be for that layout. The menu variant for the sill should be checked as resting on top, and that should give a clearly better result.

Today the joint set-up only gives T_CA_dorm_01 a default concrete member when asteCA is empty. The beam carries no position and the concrete member carries no element type, so every variant is checked with the beam at the side. I plan to add two parameters when travi[0] has none yet. The first is "posizione" on the beam: 0 when tipo2 is empty, 1 otherwise. The second is "tipo_elem_ca" on the concrete member: 1 for "sup" (a beam), 0 otherwise (a column). This way "sup" and "trapil" both rest on top. I attach these as parameters, rather than special-casing the variant name inside the check, so the user can still see and edit them. Guarding on an empty Parametri list keeps the defaults from being added twice or overwriting saved values. Whether the rod check actually reads these tags still needs a look.

The existing test only clicks the base menu item. I am widening it to loop over "T_CA_dorm_01" and "T_CA_dorm_01|sup". For each it asserts that status_verifica is 1 and that status_verifica_csic stays in 1–998, and it collects the csic values. Then it asserts the sill's value is more than twice the side-fixed one. That pins down that the sill's downward force bears on the concrete and does not load the rods, while both layouts still pass with finite ratios. The test is renamed so it also mentions the resting sill.